Orders saved through the order class do not keep what was filled in: creating or changing an order sends a table without the row's values. The new order window saves and reopens orders by code, so the saved values must come back intact.

Three saving paths build the row the same way. The first probably creates a new order, and the other two first delete _dtb.Rows[0]. Each builds the row in dtb_temp, a clone of the schema from ClonarTabela. It then imports that row into a fresh dtb_pedidos named after _dtb, because Update picks its target by TableName. That fresh table comes from _itf_banco.NewTable(), which probably has none of the order's columns. An imported row then carries no values, so what reaches the database is empty or missing. I still need to check that against NewTable itself.

The fix is to create dtb_pedidos with ClonarTabela() as well, so both tables share the schema. I will keep setting TableName afterwards. I could copy each column into the NewTable result by hand, but the clone already gives the same columns and types in one call. All three paths get the same fix. A test should save an order from a negotiation, reopen it by its code, and check that the type, status, client and value match what was entered.